Some XML doc comments in the export code point at names that no longer match the current API. One cref names `DatFileSpec.MultiValueDelimiter`, and one parameter doc spells the text-path token `{TEXT_PATH}`. Readers following these references land on the wrong type or token name. The comments should name the real type and the token as users actually write it.

`LoadFileRecordContext` documents `MultiValueTokens` as being packed with the setting's multi-value delimiter. The cref for that points at `DatFileSpec.MultiValueDelimiter`, but the delimiter is referenced as a member of `DatOptions`. The `textExported` parameter doc on the constructor calls the token `{TEXT_PATH}`. Token names elsewhere read like `BEGDOC` and `PDF_CREATED`, and the spelling to use here is `{TEXTPATH}`. I should check that against the token list in `LoadFileTokens`. The fix is to correct the cref target and the token spelling, with no change to behaviour.

The same drift shows up in nearby files. In `LoadFileTokens`, a cref to `LoadFileValues` should point at `LoadFileRecordContext`. In `ProjectChangedEventArgs`, the summary mentions `ProjectEditor.ProjectChanged` and should name `ProjectSession.Changed`. I'll fix those too so the documentation is consistent. No runtime test applies. The real check is a build with XML doc warnings turned on, which confirms each cref resolves. It's also worth searching the code for other uses of the old names.